The dedicated IP adapter maps domain objects (WireGuard key pairs, OpenVPN service credentials, and stored arguments) through mapping helpers that are private to this class. Other parts of the infrastructure need the same conversions. The mappings should live in one reusable place so every caller shares the same logic rather than duplicating it.

Right now the adapter calls MapWireguardKeyPair(keyPair), MapOpenVpnCredentials(serviceCredentials) and Map(arguments) as helpers that sit in the class itself. That ties the conversion from Domain.Wireguard.KeyPair and ServiceCredentials into the sensitive storage types to this one adapter. Any other adapter that talks to _sensitiveStorageClient would have to copy those helpers. I'm moving them into a static mapping class as extension methods, so the call sites become keyPair.MapWireguardKeyPair(), serviceCredentials.MapOpenVpnCredentials() and arguments.Map(). I considered a separate injected mapper service, but these are pure conversions with no dependencies, so extensions are the lighter fit.

The null check before arguments.Map() stays in place and still returns null first. The old private methods in this class can go, since the calls no longer use them. The new static class needs a namespace this file already imports, or an added using. Tests should check that each extension produces the same output the private helpers did.